The intervention report search sends its start and end dates in whatever format the client machine's culture produces, and without URL encoding. On some locales the API misreads or rejects the dates. The query should send the same unambiguous date format on every client.

Right now FindAsync builds the query string by interpolating start and end directly, so each DateTime goes through its default ToString under the current culture. That gives something like a slash- or dot-separated date with a space before the time, and the order of day and month depends on the locale. The string also goes into the URL unescaped, so spaces and slashes reach the server raw. The API therefore sees a different format on each machine. I'll format both values with the "s" sortable pattern under CultureInfo.InvariantCulture and pass each through Uri.EscapeDataString.

I'm keeping the hand-built string rather than switching to RestSharp query parameters. InitializeRequestAsync takes the full resource path, so that is the smaller change. The "s" pattern carries no time zone or offset, so the DateTimeKind is lost, and I should probably check that the API reads the value the same way it did before. Escaping turns the colons into %3A, which the server should decode on its own. A test should run the call under a non-English culture and assert that the request URL holds the escaped ISO timestamps.